The shared utility class in com.hp.autopassn.common.util that builds the client property sets (host name, IP address, OS, device id, user name, context and client-id properties) uses the bare name Properties for the license-server interface type. With the other changes going into the solution, that name no longer binds reliably to the interface type, so the class risks not building or silently meaning the wrong thing. I want every use in this class to point clearly at the interfaces type, and no change in what the class returns.

The class declares fields, return types, locals, arrays and a static cache in terms of Properties and its nested Properties.Property. Every value it returns is built from PropertyImpl or PropertiesImpl. The caches are the static ip4 and ip6, and m_hostName. The layout is fixed at six slots, indexed by the PROPERTY_*_INDEX constants, in getProperties and getEmptyProperties. All of these rely on the simple name Properties resolving to the abstract type in com.hp.autopassn.common.interfaces. That type is serialized as an array in ClientResponse and GenericRequest.

The need comes from name lookup. Inside com.hp.autopassn.common.util, C# searches the enclosing namespaces before it looks at using directives. If the solution now puts another type or namespace called Properties into that search, the bare name can bind to it first or become ambiguous. Probably the trigger is a namespace or type of that name turning up somewhere in the search path. Generated resources use that name, as in the Admin Tool's Properties.Resources. I still need to check exactly which symbol collides. Either way, the bare name is fragile here.

I will write interfaces.Properties and interfaces.Properties.Property everywhere. Since the code sits inside com.hp.autopassn.common, the partial name interfaces resolves to com.hp.autopassn.common.interfaces. I considered two other options. A using alias at the top of the file would work, but a reader would have to scroll up to see where the type comes from. Renaming the interface type is out of the question. ClientResponse and GenericRequest carry XmlArrayItem names bound to it, and many other files use it. global:: full qualification would also work, but it is noisier than this class needs. One edge case matters: if an interfaces namespace ever appears under com.hp.autopassn.common.util, the partial name would bind there instead. That is worth a quick check. com.hp.autopassn.net.interfaces does not interfere, because lookup reaches com.hp.autopassn.common before it looks at using directives.

The change is purely a matter of naming. Some places need no edit. PropertyImpl and PropertiesImpl construction stays the same, and so does the var local named properties in getContextCustomProperties that shadows the field. The logic stays the same too. getHostName still returns the cached m_hostName. getContextProperties still falls back to the host name when clientId is null or empty. getContextCustomPropertiesWithClientId still does no such fallback. getMacAddress still reports an empty string. I will also leave the odd indexing of clientIdVal by PROPERTY_HOSTNAME_INDEX alone, since it is outside this task.

I also need to check other files in the same namespace, or in sibling namespaces under common, that use the bare Properties name. They will face the same binding problem. Callers of the public methods getDefaultClientProperties, getProperties, getContextProperties, getContextCustomPropertiesWithClientId, getHostName, getIPAddress, getOS, getProperty and getEmptyProperties see the same type as before. Their signatures change only in spelling, so nothing downstream has to move.

The first test is simply that the solution builds with the colliding name present. Beyond that, a test should pin down the return values. getEmptyProperties returns six slots with empty-string values in the hostname and IP-address slots. getContextProperties with a null clientId yields a client.unique.id equal to the cached host name value. getContextCustomPropertiesWithClientId uses autopassn.user.context as the key when no property is given. A round trip of a ClientResponse through XmlSerializer should keep the same element names for CustomProperties.